The Game and Scorecards tab only lets a member start a card through the single footer action, which uses whichever club they are checked in at. Members who belong to several clubs have no way to see those clubs on the dashboard or to start a card at a particular one. Also, when the "scorecardCreated" push arrives and opens the tab, the new card just sits in the list, and the member has to find and tap it. The tab should list the clubs the member is at, each able to start a card there, and it should open the pushed card automatically once the list loads.

Today the dashboard fragment sets up one RecyclerView with ScorecardsDashboardAdapter for active and submitted cards, plus a swipe helper for deleting. After loading, it fills the two lists and passes the adapter the CheckInAtClub, the multiple-options flag and the nearby club name from _activeScorecardsResponse. The footer's OnActionButtonClicked reads _activeScorecardsResponse?.CheckInAtClub. It then opens SecondaryActivity with MemberScorecardDetailFragment when there is no check-in or the check-in allows creating a card, and with ActivateDigitalScorecardCodeFragment otherwise. Nothing on the tab reflects other clubs the member is at, and nothing looks at the intent that launched the activity.

The response already carries MemberAtClubs, so the data is there. I'll add a second RecyclerView, memberAtClubsRecyclerView, in the layout. In OnCreateView it gets a LinearLayoutManager and a new MemberAtClubsAdapter whose MemberAtClubClicked event I subscribe to. After loading, I hand it _activeScorecardsResponse.MemberAtClubs. I'm keeping it as a separate adapter instead of adding yet another view type to ScorecardsDashboardAdapter. That adapter is already indexed by the swipe callback against _activeScorecards, and mixing in club rows would make those positions harder to reason about. The layout file and the new adapter class both need to exist. The adapter's event args expose a Club whose type has to be CheckInAtClub, and that still needs a look when I write it.

A club tap should behave exactly like the footer does for the checked-in club. So I'll pull the body of OnActionButtonClicked into StartScorecard(CheckInAtClub checkIn). The footer passes the response's CheckInAtClub and the club handler passes e.Club. That way the CanCreateScorecard choice between the detail fragment and the activation-code fragment, and the ScoreIntentConfirmationMessage extra, stay in one place. The rest of the intent building after those extras is unchanged, so whatever StartScorecard adds for the club probably applies to both paths equally. I should check that the later extras read from checkIn rather than from the response directly.

For the push, the activity's intent carries IntentConstants.ScorecardId. After the lists load I look up _activeScorecards for an id matching GetIntExtra with default 0. Card ids are presumably positive, so a missing extra finds nothing. If I find the card, I remove the extra from Activity.Intent before opening it. Otherwise every reload, such as returning from the card or resuming the fragment, would open the same card again. I open it by calling OnActiveScorecardItemClicked with a ScorecardItemEventArgs, so it goes through the same path as a real tap.

Edge cases: if the pushed card is not among the active ones (already submitted or deleted), nothing opens and the extra stays. That is harmless, and a later load could still pick it up if the card shows up. MemberAtClubs may be null, so the adapter's SetData should tolerate that rather than throw inside the try that also catches UnauthorizedAccessException. Activity could in principle be null if the load finishes after the fragment detaches. That check likely already applies to the surrounding code, and I'll look at it.

Tests should pin down that a club tap with CanCreateScorecard false routes to the activation-code fragment and with true to the detail fragment, matching the footer. They should also check that a launch intent with a matching ScorecardId opens that card exactly once across two loads. An intent without the extra, or with an id not among the active cards, should open nothing.